When GPI events are configured but the GPI server can't be reached, the app silently does nothing, so triggers quietly never fire. Users need to see an error that says why the GPI server couldn't be reached, so they can fix the setup.

Right now `CreateGPIManager` wraps the COM activation and `Rescan(1)` in a bare catch and returns null. That means a missing server, a failed activation and a rescan failure all look the same. `Initialize` in the event manager then just returns early. The view model never learns that GPI sources were configured but can't be served, and the user sees nothing. I want the exception message to go up the chain. An out parameter on `CreateGPIManager` fits this best. It keeps the nullable return that `GPIEventNames` already relies on, and that caller can simply discard the message with `out _`, since an empty name list is still the right result there.

`Initialize` should return the error string, or null. It only reports an error when there are sources with event names and activation or the rescan actually fails. With no sources, `CreateGPIManager` isn't called, error stays null, and nothing is shown. The view model then shows `Error_NoGPI` formatted with the message, so that resource string probably needs a format placeholder. A test should check that null comes back both when there are no sources and when activation succeeds, and that a failed activation gives the exception's message.